Calling ToString on any of the vSphere JSON wrapper models throws NotSupportedException, because the base implementation reads properties that the wrapper makes throw. Anything that logs, formats or inspects a wrapper fails. ToString should return the wrapped JSON string, and the wrapper comments should say so.

Each wrapper, for example the one with the Key property here, overrides its typed properties so that both get and set throw NotSupportedException. Its comment notes that the base Equals, GetHashCode and ToString read those properties. Equals and GetHashCode are already overridden, but ToString is not, so it still reaches the base version and throws. That is a trap for logging, string interpolation and debugger display. The fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. The wrapper's only real state is that JSON, so it is the natural string form. Rebuilding it from the typed properties would depend on properties that throw. I probably want to leave the base model classes alone and not make the properties tolerant, because throwing on any access to them is intentional.

The same gap exists in every JSON wrapper, so each one needs the override. The comments also need updating. Some list only ToJson, GetJson, Equals and GetHashCode as the usable members, others name Equals, GetHashCode and ToString as the base methods that would throw, and one says the class overrides Equals and GetHashCode but not ToString. A test should call ToString on a wrapper, through both the wrapper type and a base-type reference, and check that it returns the exact JSON string without throwing and that the result matches GetJson.